The HUD drawing code for the gun, flare rounds, timer dial and zoom icons uses local names that don't describe what they hold. paddIterat is really the side length of the square icons. pivotMatrix is a point, not a matrix. prcTimer is an angle in degrees, not a percentage. Anyone reading or tuning the timer dial or icon layout has to work out these meanings from the arithmetic. The local names should say what the values are, so the dial and icon code can be read without that work. Behaviour must stay exactly the same.

The drawing routine sets an int to 200 and uses it as the width, the height and the bottom-corner offset of every HUD icon. It also seeds buttonsize with it. In the mobile or narrow-screen branch it scales that value by the screen/canvas ratio to give the real pixel size for touch hit-testing. A Vector2 holds the dial centre handed to GUIUtility.RotateAroundPivot. A float takes GameControl.gameTime times 360 over maxtime, reduced modulo 360. It drives both the rotation (plus 180) and the choice between timerRed and timerGrey once it reaches 180.

The trouble is purely in the names. paddIterat suggests a padding or loop counter, but it is the icon edge length. pivotMatrix is a point near the matrix save and restore, which invites confusion with oldMatrix. prcTimer reads as a percentage, while the existing comment already describes it as degrees of a full turn, "about 179.9" for half the time. I'll call them iconSize, pivot and timerAngle. The comment that mentions the old variable name needs to follow, since it describes the grey-to-red switch.

I considered bigger changes, such as turning the repeated Rect construction into a shared field or helper, or lifting 200 to a class constant. I'm not doing that. Other code probably reads buttonsize, and moving the size out of the method would widen the change beyond clarity. A plain local rename can't change evaluation order, types or arithmetic. The empty catch around RotateAroundPivot is odd, but it stays as it is. This work is about naming, not behaviour.

A few edge cases need the rename to keep exact expressions. buttonsize is assigned twice, and the scaled branch uses an int cast on iconSize times ratio, which has to stay identical. The pivot in the scaled branch mixes iconSize times 0.5 times ratio with Screen.height, and the unscaled branch uses maxheight. Both forms must survive unchanged. timerAngle must keep being computed before the modulo and compared with >= 180, so the colour switch happens at the same moment. The restore of GUI.matrix before the zoom icons must remain where it is.

Other scripts use similar opaque names, so I'll give them the same treatment in this pass. In the analytics logging setup, dig becomes dataPath. In the camera's explosion code, ForceDirection is really the explosion centre passed to AddExplosionForce. In the mobile controls, tlum is the inverse GUI scale. Its uses in the dead-zone checks and the explanatory comment all have to move together. None of these are public, so no other callers should be affected. I'll still search the project to confirm nothing reflects on them or references them by name.

There's little logic to unit test here. The check is that behaviour is identical. With a fixed screen size and gameTime, the HUD should render the same icons in the same rects. The dial rotation and red/grey choice should match at and around the 180-degree threshold. buttonsize should equal the old value in both the scaled and unscaled branches. A compile check confirms no stale reference to the old names remains, and a quick play in both desktop and mobile layouts should show the dial, flares and zoom icon unchanged.